Creating a new agenda through Správa agend → Nová agenda while another agenda is open does not work. The first company record of the new file is written through the usual save path. That path compares the record with the IČO of the agenda that is open now, and it refuses the record because the numbers differ. Each agenda file must be created with its own IČO, whatever agenda is open at the time.

When the freshly created file has no MojeFirma row, the current code adds a new MojeFirma with the given ico through the UcetniDatabaze context and calls SaveChanges. SaveChanges probably checks every MojeFirma it writes against the IČO of the active agenda. That check is useful elsewhere, but here it rejects a legitimate row that belongs to a different file. I don't want to loosen or bypass it globally for this one case. The narrowest fix is to insert this single first row with a plain parameterised SQL command on the context's own connection. ico goes in as a SqliteParameter, not as concatenated text. The existing path that fills an empty IČO already opens the connection and updates with raw SQL, so I'll move the existing OpenConnection call ahead of the null check and reuse it.

The row needs every non-null column, so I'll supply empty strings for Nazev, Ulice, Mesto and Psc, zero for the two flags, 14 for VychoziSplatnostDny and 21 for VychoziSazbaDph. I should check that these match the model's defaults and that no other required column is missing. The connection has to be closed in a finally block before returning. A test should set up one agenda, create a second agenda with a different IČO through VytvoritNovouAgendu, and check two things: the first database still reports its IČO, and after switching the active path and data the second database reports its own.